When a font is outside the usual modern, roman and swiss families, the PDF text writer should draw it as glyphs, except when its face name contains arial, roman or courier. Right now such fonts are almost never drawn as glyphs, so symbol and decorative fonts come out wrong.

After GetLogFont and the family check, the block sets ForceShort to true and then clears it if the lowered face name matches arial, roman or courier. Each match is written as IndexOf(...) != 0, which is true when the name does not start with that word, including when the word is missing. A name like "wingdings" clears ForceShort on the first test. Even a name starting with "arial" gets past that test and is then cleared by the roman test, because "roman" is missing. So ForceShort always ends up false in this block, though the existing comment only says this happens in most cases. What is wanted is a "contains" test, so I am changing each comparison to >= 0.

A starts-with test would be the other obvious reading, but it would miss "times new roman" and similar names, so containment is the right choice. The name is already lowered, so case is not an issue. The charset check after this block stays as it is. Tests should check three cases for a font outside those families: a name like "Wingdings" sets ForceShort, while "Times New Roman" and "Courier New" leave it false.